Online games today have no turn clock. A player can sit on their turn forever, and nothing ever ends a game for time. In ratio rooms the bet ratio is never fixed from the two players' first flips, so it is neither shown nor reported to the server. If an action I send gets no answer, the sending animation just stays up. After an app restart, a rejoined game does not know its room group, so it settles wrongly. Online play needs a visible per-turn clock with automatic passing and a time-loss after repeated timeouts, a fixed ratio in ratio rooms, and a prompt when the network stalls.

Right now the online controller applies a server's "fc" reply by calling gameController.ApplyFlip directly, and the rejoin replay does the same. Neither path looks at what was flipped. Update only pumps SmartFox events. Nothing counts down a turn, and nothing reacts to ServerConstants.I_HAVE_TIMESUP. When I send an action, animSending turns on and stays on until AfterActionApplied runs. If the server never answers, the player is stuck. On a rejoin after a restart, gameUtil.currentRoomGroup is null, because the lobby never set it, so whatever depends on the room, such as the ratio check, cannot work.

For the bet ratio, I want one wrapper, Flip(x, y, isReplayed), that both the live "fc" case and ReplayAction call. ApplyFlip is shared with offline play, and the ratio only matters online, so I'd rather not change it. In the wrapper I record CurrentPlayerIndex and the grid's chess before applying, because the turn probably moves on once the flip lands. The first time each player flips, I store the chess type in a two-slot array. I use 0 as the unset value, so I need to confirm that 0 is not a real ChessType. Once both slots are filled in a ratio room, I compute the ratio with GameUtil's GetBetRatio, save it to the rejoin data, and set the label. A replayed flip stops there. A live one also opens the ratio dialog, turns on the same-type effect when both types match, and sends SET_BET_RATIO with "br". I still need to check that the RejoinDataUtil keys I use (BetRatio2, LastGroupID, AutoPassCountOnFewTime) exist. On rejoin I restore the room group from the saved group id when it is null, before replaying anything, so the ratio check has a room to test.

The turn clock lives in Update. It is already per-frame, and it only runs while the game has started, is playing and has time left. ResetTurnClock sets TURN_SECONDS and stops the countdown sound. I call it when the game starts, after a rejoin, and in AfterActionApplied whenever an action was applied, so both players' moves restart it. The label counts down for whoever is to move, but the sound and the timeout only apply on my turn. When I am in the last COUNTDOWN_SECONDS, the sound starts. At zero, I close the pass prompt and send a pass with the auto flag. Then I increment autoPassCount and persist it, so a rejoin cannot wipe it. Once the count reaches AUTO_PASS_LIMIT, I send I_HAVE_TIMESUP. Because the clock only ticks while it is above zero, the timeout fires once per turn until the server's answer resets it. The "ht" reply from the server ends the game with EndGameType.TimesUp, and the winner is the other index. EndGame also stops the countdown sound.

For network stalls, I schedule ShowNetworkDelay with Invoke for NETWORK_DELAY_SECONDS after each action I send. I cancel it on any server-applied action, and I cancel it before rescheduling so that two sends never stack. The dialog only opens while a game is still playing.

Alongside this, the pass button has to be blocked online when it is not my turn. Otherwise, the pass prompt could appear on the opponent's clock. The rejoin-data reset also has to zero the auto-pass count for a new game.

Tests should cover three things. First, in a ratio room, one flip alone sends nothing, and two Horse first flips send "br" 9, show both the dialog and the effect, and settle as +81/-90 on a resignation. Second, each timeout plays the sound near its end, sends an auto pass and counts it, and the third one sends exactly one "ht", which leads to a times-up end. Third, a restart followed by a rejoin replays the flips and settles with the same base and ratio.